Several query helpers in the data library, including the two pre-sale lookups `GetPreVendasById` and `GetPreVendasRestauranteById`, assign their result to a local variable only to return it on the next line. This adds noise and makes the helpers longer than they need to be. The helpers should return their expressions directly, with no change to what they return or how their queries behave.

Right now `GetPreVendasById` builds a LINQ query over `ObjectContext.PreVendas`, with a long chain of `Include` calls and a filter on `idPreVendas`. It stores that query in `listaAux` and then returns it. `GetPreVendasRestauranteById` does the same with only the `ItensPreVenda` include. The local is never used for anything else, so it is pure ceremony. I want each method to return the query expression directly.

I am not turning the query syntax into method syntax. Keeping the `from … where … select` form and the same `Include` strings means the generated query cannot change, so the edit stays purely mechanical. The returned object is still an unexecuted `IQueryable<PreVendas>`, so deferred execution and what callers see are unchanged. The same temporary-then-return pattern shows up in the person, product, date, validation and entry/exit helpers, and I am cleaning those up alongside this one for consistency. No new test is needed beyond checking that existing callers still compile. If there is a test, it should confirm that fetching a pre-sale by id still returns the same entity with its related data loaded.